Across the command handlers, the project controller is reached through a command-manager accessor whose name, A(), says nothing about what it returns. That makes the handlers hard to read and search. The accessor should have a descriptive name, with every caller updated and no change in behaviour.

In this pie-chart-type command's UpdateHandler, the code calls item.GetCommandManager().A() twice. The first call sets the has-objects enabled state. The second, once the item is enabled, passes ForEachSelected to CommonValueFinder.GetCommonValue so the handler can find a StatusChartPieType shared by the selected StatusChart2 objects. A() returns the project controller, which other handlers assign to a ProjectController variable. Nothing in its name conveys that, so I want it to read as GetContext().

This is a pure rename. A wrapper or alias would leave two names for the same thing, so I would rather change the accessor on the command manager and update every call site in one pass. That includes the bar, plot, support-info, selection-set and view-visibility commands, plus further files I still need to sweep. No logic, null handling or ordering changes. The build is the main check: any leftover A() call fails to compile. Existing behaviour tests for enabled state and common-value detection should pass unchanged.